After the reset that wipes saved progress (holding R during a round), anything saved afterwards is lost when the game is started again, because the save data looks invalid to the next run. Progress earned after a wipe should survive a restart.

Today SaveGame.ResetAll calls PlayerPrefs.DeleteAll. That also removes the stored "gameversion" entry. The in-memory initialized flag stays true, so the version is not written back during this run. On the next start the missing version probably makes the save look stale, and it gets discarded. Setting initialized back to false would only defer the write to the next init call. The cleaner fix is to write globalSaveVersion again right after DeleteAll. There is a second gap: SetInt ignores its save flag, so values reach disk only when Save is called. I will make it call Save when save is true, and update both comments to match.

The test in ProgressTests can extend the existing wipe case. After "hold R", "run 3", "release R", it bumps the Collisions stat through mStatsTemplate.UpdateStat, then quits with Engine.Quit and restarts with Play.Start using the same prefs. It then asserts that GetStat reads 1. That pins down that data written after a reset survives the next run.